The fishing controller and several nearby scripts are hard to read because of misleading names and clutter. The fishing controller's timestamp field reads like a duration when it holds the moment the state began. Its public revive property is called as if it were a time when it actually counts how many revives have happened. A local named after a proto holds a prefab name. There are also unused locals and one-use temporaries. I want the names to say what the values are and the dead locals gone, with no change in behaviour, so that the revive panel and the tests read correctly.

The fishing controller keeps a float `timeInState`. The `State` setter fills it with `Time.time` whenever the state changes, and the update switch subtracts it from `Time.time` to decide when to act: more than 1.6 seconds in `fishSwollow`, more than 2 seconds in `showing` when the fish booms, and more than 1 second otherwise. So the field is a start timestamp and not the time spent in the state. I'll rename it `stateStartTime`. The comparisons and thresholds stay exactly as they are.

`reviveTime` has the same kind of problem. It starts at 0 during initialisation and goes up by one in `Revive()`, so it is a count. The public getter `ReviveTime` is part of the surface other code uses. The revive panel checks it to show `revive_tip` and to decide what `OnReviveClick` does, and the fishing tests assert on it being 1 and then 2. If I rename only the field, the public name would still mislead callers, so I'm renaming both to `reviveCount`/`ReviveCount` and updating every caller at the same time. There may be other references elsewhere in the project, so I'll search for `ReviveTime` before I call it finished. A missed caller would fail to compile, which makes it hard to overlook.

In the fish-up animation block, `floatPos`, `destX` and `futherY` are assigned and never read. Removing them changes nothing. `futherX` and `destY` are still used, so they stay. In the award method, a local holding the award list and a variable called `odds` that actually holds an `AwardProto` make the code harder to follow. I'll pass `fishShadow.Proto.AwardList` straight in and call the result `awardProto`. Once the list local is gone, the file may no longer need the import for `RepeatedField`, but that is a small tidy-up and not required for correctness. The same inlining applies to the proto id passed to `MakeFish` and the random local position given to the shadow's transform. Each one is evaluated once either way, so the call order is the same.

In the fish creation path, `fishProto` holds whatever `GetFishSprite()` returns, or `"Prefab_Puffer"` when `boomRate` reaches 100 or the fish booms, and then it goes to `CreateFishHelper`. It is a prefab name, not a proto, so `fishPrefabName` fits. The branching stays the same.

The same cleanup continues in nearby files. WayFinding's `Turn()` uses names like `addBarItem`, `addBarItem1` and `waterFish` for a role, a waiter group and a fish shadow, and compares them after casting both sides to `UnityEngine.Object`. Since `Probe_Helper_*` components derive from MonoBehaviour, `!= null` should probably resolve to Unity's overloaded operator anyway, so dropping the casts should keep the destroyed-object semantics. I'd confirm those types before relying on that. The table helper's `obj` becomes `canvasObj`, and the order tip inlines its one-use sprite.

Nothing here should change runtime behaviour, so the existing fishing tests are the right check. They should still show `revive_tip` active before the first revive, `ReviveCount` equal to 1 after clicking revive with `BoomRate` back at 0 and the state at `prepare`, the tip hidden on the second revive, the count staying at 1 until the ad finishes and then reaching 2, and no exceptions. The state-timing waits through `PlayUntilState` also confirm that the renamed timestamp still drives the transitions.